In the launcher's bad-setup test, the missing-background case is kept in its own variable and picked out by reference identity so that only that case gets media/background.png deleted. This makes the case table read unevenly and the setup harder to follow. Every case should be listed inline, all run with the same setup, and a comment should say why that is harmless.

Right now BadSetupShowsMessageAndEnds builds noBackground ahead of the table. Inside the loop it checks whether c(0) Is noBackground, and only then deletes background.png from the launcher's media folder. That works, but the special case only exists to cover a setup difference that probably matters for just one row. The other rows, including the showLevels one, should stop on their own message before the program ever looks for the background. So if I delete the file for every case, their outcome should not change, and the background row can be written inline like the rest.

I'm choosing to delete the file every time instead of adding a flag column to the cases. A flag column would make the table wider for no real gain. I'll put a comment on the test saying that no case has the file and that only the background case reaches that check. The Launcher constructor creates the media directory before copying the built files in, so File.Delete has a folder to work in even for the Nothing case. If background.png was never copied, the delete does nothing. The test should still pin down the same message and level count for every row. While I'm in Launcher, I'll also pull the shared "..\..\..\.." prefix into one root variable so the src and stubs paths are easier to read.